The multicast test fixtures duplicate the engine and broker start/stop-with-timeout harness that the SIB and WMQI test classes already have. They also connect with null credentials. The multicast tests should reuse the shared harnesses and the standard test user and password, so that setup stays in one place and does not drift.

Today SibJobsTests.Within builds a MessagingEngine with the private User and Password, sets engine.Redirect from a bool parameter, starts it, and runs the job. The multicast tests cannot reuse it for two reasons. The only knob it exposes is Redirect, and they need to set MulticastGroup and MulticastPort before Start. The credentials are also private. So the multicast file hand-rolls its own engine with null user and password, its own Task/Wait/Stop block, and similar code for an RttBroker.

I'll replace the bool with an optional Action<MessagingEngine> configure callback. It is invoked before engine.Start(0), so any property can be set without adding a new parameter per property. That is better than growing a list of bools. I'll make User and Password internal so the multicast connection can pass them. The two redirect tests become engine => engine.Redirect = true. When configure is null, redirect stays at whatever the engine defaults to, rather than being set to false as before. WmqiTests.Within gets the same callback, and its Connect becomes internal. Tests should confirm that the redirect cases still authenticate and reject a wrong password, and that multicast still delivers now that it uses real credentials.